The game's only entry point takes a script on input and plays it to the end in one blocking call. Tests can only hand it a whole script and read back what it printed. That is enough for one player. It is not enough for networked play, where a host and a client have to run side by side in the same test process and advance frame by frame together. I want tests to start several fresh copies of the game and drive each one's frames and commands themselves. Real-time play from the console must behave exactly as it does now.

Today `Program.Run(args, input, output, realTime)` does everything. It reads the settings, registers the levels and prefabs and loads level 0. Then it starts a background thread that queues input lines and loops until quit, failure or the end of input. Each turn applies the next line when `commands` is not `Busy`, steps the engine by 1/60 of a second and calls `AfterFrame`. With `realTime` true it paces itself against a stopwatch. With `realTime` false it just sleeps a millisecond when no line is waiting. The test harness loads the game into a fresh load context and invokes `Run` by reflection with `false`, so a test gets nothing back until the whole script has played.

That blocking call is the obstacle. To play a round between a host and a client, both instances have to advance in step. While one waits on an `until` for a message from the other, the other must keep stepping its frames too. Two calls to `Run` cannot do that. Each owns its own loop, and the harness cannot interleave their frames or run them in a fixed order. Threads would make frame ordering nondeterministic, which is what I am trying to avoid.

So I want to split `Run` at the point where the loop starts. A public `Setup(args, output)` keeps all of the current preparation and returns the `Commands` object that the preparation builds. The harness then owns the loop. It calls `Apply`, `Engine.Step` and `AfterFrame` on each session, and it reads `Busy`, `Failed` and `Engine.QuitRequested` through reflection, all inside each session's own fresh load. `Run` keeps the reader thread and the paced loop, and it loses the `realTime` flag, because only real-time play goes through it now. `Main` calls it without that argument. The fast path with its one-millisecond sleep goes away, since tests no longer use `Run`.

I could keep the flag and add some hook into the loop for tests. That would still leave the loop inside the game, though, and a callback would have to reach across load contexts to coordinate two copies. Handing back the commands object is simpler and leaves the real-time path unchanged. The harness still has to do what the old loop did when `Run` returned: call the `OnApplicationQuit` broadcast and `Network.Disconnect` when a session is disposed.

On the test side, `GameRun.Play` becomes a thin wrapper around a single session. Splitting the script on newlines and applying each line until it stops being busy should match the old behaviour of reading lines from a reader. The `Fresh` context has to become visible to the new session type. Networked rounds also surfaced some game-side issues. The server's door spawning consumed `Random` calls that clients never made, so `RoomGen` has to save and restore `Random.seed` around that block. The `axis` command has to accept axis names that contain spaces.

Tests should show that two sessions paired in one process reach level 1. Both peers should build identical rooms and corridors from the seed and see the same number of door sounds. The host's spawned parts should arrive on the client in equal counts, and a different seed should give a different manor. The existing script tests going through `Play` should pass unchanged, which confirms that the single-session path matches the old one.